When a stage is swept ("WipeOut") and no battle was fought earlier in the session, the hero shown on the win result panel does not reliably show the experience it gained. Players should always see a positive "+…Xp" figure on that hero after a sweep. The existing sweep test only reaches the panel and clicks Continue, so it needs to pin this down as well.

The sweep test finishes combats 11101 to 11103 and refreshes battle info. It then adds a bare PBBattleHeroList with no ID to gm.BattleHeroInfo.BattleHeroList, opens DropPanel, clicks the tile's WipeOut and waits for SettlementWinPanel's Continue. It never looks at the hero card. Because the entry has no ID, it matches no real hero, so the settlement cannot show exp for anyone. I call ReadState() first and give the entry the id of gm.HeroInfoList.HeroListInfo[0], so it points at a hero the player owns.

In the host setup, the parts for Prefabs/BattleScene/Hero (Frame, Grade, Slider, ExpNum, Text) are registered next to the battle-scene panels, after the checks that run only when those prefabs have no children yet. A sweep with no earlier battle probably never gets there, so the hero clone lacks its ExpNum child. I move that entry into the common Parts list that is always registered, instead of forcing a battle into the test, because the comment says the case without a battle is the one to cover. The test then finds Hero(Clone)/ExpNum on the win panel. It waits until the label starts with "+" and is not "+0Xp", since the label may fill in after the panel appears. Then it asserts the text matches a positive whole number followed by "Xp".